Loading high scores builds file paths by gluing the content root and the file name together with a hard-coded backslash. That only works on Windows-style paths. The scores file and the removed-scores file should load correctly on any platform the game runs on. The sort-category enum in this file also needs to move out of it.

The loading routine in ScoreBoard opens two files, FileName and RemoveFileName, and builds each path as ContentRootDir + "\\" + name. It then deserializes them with XmlSerializer into lists of HighScoreLevel. On platforms that use a forward slash, or when ContentRootDir already ends in a separator, the hand-built string gives a wrong or odd path, so the load fails. The failure probably lands in the surrounding catch. Path.Combine picks the right separator and copes with a trailing one, so I'll use it for both opens and not write my own separator logic. The save path probably builds its paths the same way, so it still needs a look.

Separately, I'm taking the Sort_By_Category enum out of this file. It should live on its own in the BelreRo.Networking namespace so other code can use it without depending on ScoreBoard. I have to make sure it is defined elsewhere with the same members, Name_Ascending, Name_Descending, Score_Ascending and Score_Descending, so callers still compile. A test should check that scores saved to a content directory load back from both files. It should cover a directory with and without a trailing separator.